The skill total code in CreatureRules keeps its own private numbers for the Search and Spot skills. Those same ids are defined elsewhere in the project. Two copies can drift apart, and then the blindness penalty would silently land on the wrong skills. It should rely on the project's single set of skill ids.

Right now CreatureRules declares SkillSearch = 14 and SkillSpot = 17 as private constants. It uses them in one place: the check that takes table.BlindnessPenalty off the total when the skill is Search or Spot and the creature has NwRules.EffectBlindness. Those numbers duplicate ids that a shared skill-id table presumably already holds. If either side is renumbered, blind creatures start getting penalised on the wrong skills and nothing flags it. I'll drop the local constants and point the pattern at Skills.SkillIds.Search and Skills.SkillIds.Spot. I'm keeping the `is … or …` form, which needs those members to be compile-time constants. It's worth checking that they are, and that their values are still 14 and 17 so behaviour doesn't change.

Alongside this, the skill plan entries elsewhere are being renamed, with Skill becoming Id and Total becoming Current, so callers such as CgFlow need updating to match. A test should pin down that a blinded creature loses BlindnessPenalty on Search and Spot and on no other skill.